The notification reasons that subscriptions report go by several different names across the model code. One place says Revoked, others say SubscriptionValueDeleted, DELETED or Delete, and added and changed entries have just as many spellings. Every handler ends up tied to one vocabulary, so the code cannot agree on a single reason type. This matters because a handler that names the wrong reason misses removals, or does not build at all. The goal is one consistent set of reasons, one each for added, modified and removed, used the same way by every subscriber, with each handler's behaviour unchanged.

In this class every subscription callback follows the same pattern. `soundSub_Notified`, `ownerAwareness_Notified`, `imageSub_Notified`, `bigImageRequestSub_Notified`, `bigImageSub_Notified`, `activitySub_Notified`, `pictureSub_Notified`, `messageSub_Notified`, `nimbusSub_Notified`, `focusSub_Notified` and `alertSub_Notified` each act unless `e.Reason` is `SubscriptionNotification.Revoked`. So a value that shows up or changes gets handled, and the vanishing of the entry is ignored. The other CbModel classes express the same idea with `SubscriptionValueAdded`/`SubscriptionValueDeleted`, `CREATED`/`DELETED`, or `Change`/`Delete`/`Assign`.

The root problem is naming, not logic. The reason enum needs one vocabulary, and the three concepts every caller cares about are added, modified and removed. I'm settling on `Added`, `Modified` and `Removed`. For this file that means "not revoked" becomes "not removed". The enum declaration itself has to carry these names, and I still need to check it and any remaining users outside the files I'm editing.

I could write each guard positively, as `Added || Modified`, the way `ownerContact_Notified` and `presence_SubscriptionChanged` elsewhere do. I'm not doing that here. These handlers are written as "anything except removal", and keeping the negated form preserves their behaviour exactly if the enum has, or later gains, any other reason. I also considered keeping the old names as aliases. That would leave the inconsistency in place, so I'm renaming outright.

Some edge cases depend on the guard staying correct. `nimbusSub_Notified` and `focusSub_Notified` cast `e.Value` to int, so they also keep their `e.Value != null` check alongside the reason test. `alertSub_Notified` reads `(sd[path] as Map)["owner"]`, which probably fails when the entry is gone, so skipping the removal case there matters. `imageSub_Notified` swaps the field before disposing the old image; I'm leaving that ordering alone. `bigImageSub_Notified` still requires `AllowBigVideo` as well as the non-removed reason. `bigImageRequestSub_Notified` still treats a zero count as stopping the camera and any other value as starting it, but only while big video is allowed.

The other model classes move to the same names in the same pass. The mapping there is not purely one-to-one by spelling. In the place item and person handlers, `Change` maps to `Added`, `Delete` maps to `Removed`, and `Assign` maps to `Modified`. Each of those mappings needs a careful look so that the handler keeps reacting to the event it meant. For the nimbus and separate-event item handlers, `Modified` has to really be what an in-place value change reports.

A test should feed each handler in this class a `Removed` notification and check that nothing happens: no sound plays, no Changed event is raised, and `nimbus` and `focus` keep their old values. It should then feed `Added` and `Modified` notifications and check that the matching event fires and the fields update. It should also cover a null value for nimbus and focus, and big frames arriving while `AllowBigVideo` is false.